Unsubscribing a multi-view hyperlink handler (NewHyperlinkClicked or HyperlinkClicked) when nothing was ever subscribed, or after every handler was already removed, throws instead of doing nothing. Cleanup code that unhooks handlers defensively then crashes. Removing a handler that isn't subscribed should be a harmless no-op.

The event provider in PLMMultiView keeps its sinks in m_aEventSinkHelpers. The two remove paths lock, read m_aEventSinkHelpers.Count and loop over the entries. The list is probably null until the first add and is set back to null after the last remove. So a remove with no subscribers dereferences null and throws a NullReferenceException. Both remove methods have the same shape. I'll add a null check at the top of each, inside the lock, and return early. I prefer this to creating the list eagerly because the add and teardown logic probably rely on null meaning "not connected". Changing that would also touch connection point setup, which still needs a look.

The test should create the internal _DMViewEvents_EventProvider by reflection, since it isn't public. It passes a null constructor argument, which probably only works because that argument isn't used until an add. Then it calls remove_NewHyperlinkClicked and remove_HyperlinkClicked with a null handler. The test pins down that neither call throws when no handler is subscribed.